Rounding a value to a given number of significant figures keeps too few digits whenever the value's leading digits are 5 or more, e.g. 9876 to 3 figures. Displayed results should always carry exactly the requested number of significant figures, whatever the value.

In RoundValue_BySigFigs_GetRoundedValue I work out how many digits to keep as inNumSigFigs - 1 minus the order of magnitude. Today that order of magnitude is CInt(Math.Log10(Math.Abs(inValue))), and CInt rounds to the nearest integer rather than truncating. 1234.5 works only because its Log10 of 3.09 rounds down to 3. For 9876 with 3 figures, Log10 is about 3.99 and rounds to 4. That gives 3 - 1 - 4 = -2, so the value is rounded to hundreds and only 2 figures survive. Small values have the same flaw: 0.05678 has a Log10 of about -1.25, which rounds to -1. The result is 3 decimal places instead of 4.

The order of magnitude is the floor of the logarithm, so I take Math.Floor before CInt and update the comment to match. A value of exactly 1000 keeps working, since its floor is still 3. The tempNumDisplayDigits >= 0 branching stays as it is. A zero input gives a Log10 of negative infinity, and I still need to check whether callers filter that out first. Tests should cover 9876 and 0.05678 at 3 figures, and confirm that 1234.5 still rounds to tens.